The viewer tests' open-image dialog starts in whatever folder it last used. The first test to open a photo therefore lands somewhere arbitrary, and Mono's file dialog builds thumbnails for the pictures it finds there and can hang while closing. The dialog should open in the test photo folder from the first open.

In setup, the test fixture creates the main window, sets Global.TempPath, finds the PostureControl and shows the window. A timer then answers the open dialog. The photo helper keeps every photo in one folder and gives the files no picture extension, so that Mono's dialog does not thumbnail them. Its comment counts on the dialog returning to that folder "next time". That only holds after the first pick. On the very first open, dlgOpenImageFile starts wherever it defaults to, which may be a folder full of real images, and that is exactly where the hang can happen.

My fix is to set the dialog's InitialDirectory to Photos right after the control is found and before Main.Show(). That covers the first open and every later one. I reach the dialog through the existing Field helper by its field name, "dlgOpenImageFile", so the form does not have to expose it. I also trim the doc comment so it no longer says "next time". No other file needs to change. The test to watch is that the first photo-opening test completes without hanging.